The OTA server's main window can only open the dongle's port and list the PANs a scan finds. Everything else (scanning again, joining or leaving a PAN, discovering devices, reading a device's OTA attributes, sending an image notify, setting the block request delay) is reachable only through a scripted command-line run. Device, endpoint and attribute reports flash by on the status line and are then gone. An operator should be able to drive these requests from the window, aimed at whatever is selected, and see the reported devices, endpoints and attribute values kept in the tree.

Today the window builds a flow panel holding the port text box and the settings and open/close buttons, a TreeView named tvPans filled with PAN nodes from scans, and a status strip. DeviceIndication, EndpointIndication and ReadAttrIndication only call GuiStatusMsg. The attribute value is printed as raw bytes through dataUtils.GetStringFromBytes, and the status field is ignored. So the dongle does report the network structure, but the window throws it away, and there is no way to start a request from the GUI.

My plan is to put a row of buttons under the port controls, using a flow break after btnOpenClose and a small AddButton helper. The buttons are Scan, Join, Leave, Discover, Read Attributes, Image Notify and Block Request Delay. Each one but Block Request Delay maps onto an existing call: otaServerUtils.ScanForPans, or MtSendJoin, MtSendLeave, MtDeviceDiscoveryRequest, MtSendReadAttribute and MtSendImageNotify on mtOtaMsgs. Requests that need a target take it from the tree selection rather than from new text boxes, because the tree already holds the PAN info. A SelectedNode(level, what) helper walks up from the selected node to the wanted level (0 PAN, 1 device, 2 endpoint). If nothing that deep is selected it warns "Select A …" and returns null. That way, selecting an endpoint still works for Join or Image Notify. I set HideSelection to false so the selection stays visible while a button has the focus. Block Request Delay opens the BlockRequestDelay form modally. That class is becoming a Form that reads the NV item when it is shown.

The indications now build the tree. PanNode finds the PAN or adds it, since a discovery can report a PAN the scans missed. ChildNode finds or adds a child by key, updates its text and tag, and expands the parent inside BeginUpdate/EndUpdate. Keying by node id, endpoint text or attribute name means repeated reports update a node instead of duplicating it. Because these handlers now touch controls, each one must BeginInvoke itself when InvokeRequired. The delegate types DeviceIndicationDelegate, EndpointIndicationDelegate and ReadAttrIndicationDelegate are probably declared already for the callbacks, but that still needs a look.

Read Attributes targets the OTA cluster (0x0019). It walks the attribute ids from ZclOta.ATTRID_UPGRADE_SERVER_ID to ATTRID_IMAGE_STAMP in chunks of OtaCommon.OTA_APP_MAX_ATTRIBUTES, and the last chunk is clipped with Math.Min. I remember the endpoint node in readAttrEndpoint. A reply is filed under that node only when its srcAddr matches that endpoint's addr. Replies from anywhere else still reach the status line. A successful value of up to 8 bytes is shown as a little-endian hex number padded to its width. Longer data is shown as bytes. A failure shows GetZclStatusMsg of its status.

Image Notify needs an image to offer later. When the command line gave neither a file nor a directory, it asks with an OpenFileDialog and stores both in consoleArgs, so the existing next-image path can find the image. If the dialog is cancelled, nothing is sent. The endpoint is the selected one when the selection is at level 2 or deeper, otherwise 0xFF. The payload type is 0 and the jitter is 100, matching the command-line run. The window also grows to 640×420 to fit the new row.

Tests run the real window on its own message-loop thread over a socat pty pair, with the dongle stub serving PANs 2B00 and 1A62 and a 20 ms delay. They belong to a non-parallel collection because the window owns every message box. The tests should pin down the following. Scan lists both PANs. Join plus Discover produce device and endpoint nodes. Read Attributes puts formatted values under the endpoint. A button with nothing selected raises the warning box. The delay dialog reads 20 and writes a new value.